Across the SPM special-move classes, the target type is set and compared using the bare number 1, sometimes commented, sometimes not. Readers can't tell what 1 means. That includes the friendly-fire experience penalty in Whirlwind, so the code is easy to misread or break. Use a named meaning instead.

SPMWhirlwind's constructor sets targetType to (1). Later, after ExecuteSPM hits each character in the area, it checks whether the actor and that character are not at war and whether GetTargetType() equals 1. If so, it subtracts GetExpForAction from the actor's experience. SPMSpinAttack uses the same friendly-fire check, and two dozen other SPMs assign 1 the same way. Only SpinAttack's comment hints at what 1 means. The value really means "targets foes", so I'll use a named TARGET_TYPE_FOE constant for both the assignment and the comparison.

Putting the constant on the shared SPM base means every subclass can use it without qualification. That's better than redefining it per class or adding per-class comments. The constant has to equal 1 exactly, so behaviour is unchanged, and every subclass in this batch needs the same swap. Other places that compare target type to literal numbers still need a look. A test should confirm that Whirlwind still charges experience for hitting a non-warring character, and that GetTargetType() still returns 1.